The shop's product tile base is an empty component, so the normal shop screen has no shared way to hand a tile its product, shop and category. Tiles should keep the product they show, report whether they are shown, and drop it on reset or destroy.

Today UIProduct_SlotBase is an empty MonoBehaviour. The new normal shop builds large tiles from a grid template and calls Init on each new one and SetData(product, eShopType.EST_NORMAL, category) on each visible one, so the base needs those entry points. I am making them virtual so that tile subclasses such as the large tile can add their own visuals on top. The base only stores the product, shop type and category, and clears the product in Init and OnDestroy so that a reused or destroyed tile does not hold a stale product.

SetData returns whether there is a product, so a null product yields false. The current caller ignores the return value and hides extra tiles by count. Derived tiles can still use the flag to decide whether to show. A test should check that SetData keeps all three values, returns false for null and true otherwise, and that Init empties the product.